The Office add-in's connect classes keep their shared add-in instance in a field called simply `a`, and the settings command on that add-in has an odd name with a trailing underscore. Both make the connect code hard to read and hard to search. I'd like the field and the settings command given clear, descriptive names. The same cleanup should apply in every host's connect class, not just PowerPoint, so the classes stay consistent with each other. Nothing visible to Office or to users should change: ribbon callbacks, labels and startup and shutdown behaviour must work exactly as they do now.

Each host connect class, here `PowerPointConnect` and its `ExcelConnect` sibling, stores one `OfficeAddin` in a private field named `a`. That instance is created in `OnConnection` from the application object and a host wrapper, and it is given any factory already received. After that, nearly every member forwards to it. The startup, shutdown, factory and ribbon-load callbacks and the ribbon getters all check it for null first. The command handlers call straight through. The settings button ends up in a method on `OfficeAddin` named `Settings_`.

The problem is readability, not behaviour. A one-letter field shows up in every line of these classes, and searching for it finds nothing useful. The trailing underscore on `Settings_` doesn't explain itself. It is unclear why it was chosen, and it doesn't read as an action the way `Check`, `Translit` or `Account` do. I'll rename the field to `addin` and the method to `OpenSettings`. The new method name is a verb and says what the button does.

The Excel and PowerPoint connect classes are close to copies of each other, so a shared base class is tempting. I'm not doing that here. It would change the class layout that RegAsm and COM registration depend on, and it would mix a structural change into what should be a pure rename. Keeping this to renames means it can be reviewed by checking that each line only swaps a name.

The key constraint is what Office binds by name. The ribbon XML names `OnRibbonLoad`, `GetLabel`, `OnCheck`, `OnSettings` and the rest, and Office resolves those on the connect class at runtime. None of those public names may change, and the compiler won't catch it if one does. The field is private, so renaming it only affects the class itself. `OpenSettings` is called from C#, so the compiler will flag every caller I miss. Still, I want to search the project for the string `Settings_` in case anything reaches it by reflection or late binding. In `CTPFactoryAvailable` the parameter is also named `factory`, so `this.factory` stays to tell the field from the parameter. The field rename doesn't affect that. Which members check for null and which don't also stays exactly as it is. The early-return values, empty string or null, are unchanged too.

Other files need the same edits. `ExcelConnect` gets the same field rename and `OnSettings` update. `OfficeAddin` gets the method rename. Any other host connect class that forwards to `Settings_` has to move to `OpenSettings` as well, and a full build will tell me if one was missed. The doc comments mention neither `a` nor `Settings_` by name, so they can stay as they are.

Tests should show that nothing observable moved. The project must build. Each ribbon callback named in the XML must still resolve on both connect classes, and a reflection check that every callback name exists as a public method would catch a slip. Clicking the settings button must still reach the settings flow. Loading with `AfterStartup` must still run `Startup` once, and the getters must still return empty values before `OnConnection`.